Incidents created on the device but not yet synced all have an IncidentId of 0, so the local store can't tell them apart. Saving two unsynced incidents should keep both. Selecting or deleting one by its IncidentKey should touch only that record, so offline work isn't lost or overwritten.

The local store keys records by the primary key. For Incident that is IncidentId, which stays 0 until the server assigns one. So every unsynced incident probably lands under the same key, and a later save replaces an earlier one. Types that implement IAltPrimaryKeyDatabaseObject already mark a unique column with AltPrimaryKeyColumnAttribute: IncidentKey for incidents, Name for settings. The local store should key on that column when it exists and fall back to Table.GetPrimaryKeyColumnProperty otherwise.

I'll put this choice in two helpers next to GetPrimaryKeyValue, one for the column property and one for the value. That keeps LocalDataAccess's Save, Select and Delete consistent with each other. Patching only Save would leave lookups still matching on 0. The server-side primary key path must stay untouched. I still need to check every LocalDataAccess call site that builds keys.

The test saves incidents K1 and K2 and expects to read both back. It then deletes K1 and checks that Delete reports exactly one record removed. Finally it selects K2 by key alone and expects exactly that record.